Probe names and the "test leads" label don't show their display text. The lookups use a resource bundle that no longer holds these strings, so they come back empty, and users can't see which probes a channel allows. These strings should be read from the application's resources instead.

Today the probe-list code asks the resource provider for "Common.TestLeads" and for keys built as "probe_" plus the probe value. Both requests go to ResourceBundles.Common, with the third argument true. Each result is used only if it is not null, so a missing string is skipped rather than shown. The strings now probably live in the application bundle, which means these lookups return null and the allowed-probe list ends up short or empty. Elsewhere in the plugin, lookups are moving from ResourceBundles.Strings to ResourceBundles.Application, and this file should follow the same pattern. I am only changing the bundle argument. The key names, the null checks and the RemoveCommon handling stay as they are.

I still need to confirm that the application resources actually define these keys. If one is missing, its entry is silently dropped as before, with no error. A test should set up a channel that supports all test leads, plus a channel with one specific probe, and check that the expected display texts appear in the list.